The Android custom renderers in the TorqueFinder project are full of casts that do nothing. Code like `(TextView)Control`, `(Android.Widget.Button)Control` and `Control as Android.Widget.SearchView` converts the native control to the type it already has, so the compiler and the IDE flag them as redundant. A similar leftover exists in the database-copy helper, where a local only repeats `FILE_NAME`. Please remove this noise so the renderers read plainly and the warnings stop. Font, padding, text-size and database-copy behaviour must stay exactly as it is.

Each of these renderers works inside an `OnElementChanged` override. It calls the base method, takes `Control`, casts it to the native widget type and sets `Typeface` and similar properties. The label renderers cast to `TextView`. The plain button renderer and the icon button renderer cast to `Android.Widget.Button`. The icon button renderer already calls `Control.SetPadding` on the uncast control just before its cast, which suggests `Control` is already typed as a widget. A label renderer's `Control` is probably `TextView` and a button renderer's is probably `Android.Widget.Button`, so the casts change nothing and only produce redundant-cast warnings. I still need to confirm the base class of each renderer before dropping its cast, because the compiler will only accept the bare `Control` where the type really matches.

I could keep the casts and silence the analyzer. Simply writing `var label = Control;` is cleaner and keeps the local variable names, so the lines that follow stay as they are. The search renderer in another file uses `as Android.Widget.SearchView`. If `Control` is already typed, that `as` only adds a null check the type system makes pointless, so it goes too. I'll keep the comment there saying styling is skipped when the internal EditText isn't found by its platform id. In the database helper, `embeddedFileName` only holds `FILE_NAME`, so I'll pass `FILE_NAME` directly to `Path.Combine`.

There is one edge case. With a direct cast, a wrongly typed control would throw `InvalidCastException`, and with `as` it would give null. With a statically typed `Control` neither case can happen, so the only way behaviour could change is if some renderer's base class is not what I expect. A build catches that. The `e.OldElement` unsubscribe of `OnRefreshFontFamily` and the `Element as Label_Regular` and `Element as Label_Black` checks concern the forms elements, not the native control, so they stay.

A test should check that each custom label and button still gets the expected typeface: semi-bold, regular, black, SourceSansPro-Regular or the Evtalin icon font. It should check that the icon button keeps zero padding and a 28 dip text size, that the search view styling still applies, and that the database file is still written under the Personal folder with the same name.